The setting that stores how the client tree is sorted (objects first, by ID, or by name) should have one consistent key, matching the name of its sort-type enum. The tree model still reads and writes it under the old name. It needs to use the same key as the rest of the application, so that a chosen sort order is saved, honoured on reload, and shown correctly in the menu.

Today the tree model looks up the sort setting in two places under `SETTING_TYPES.SORT_TREE_ELEMENTS`. `SortTreeElementsOptions` parses its `Value` into `SORT_TREE_ELEMENTS_TYPE` and sorts the children. `UpdateSortTreeElementByTypeSetting` writes `value.ToString()` back through `UpdateSetting`. The tree view model decides which sort option is checked by reading the setting under `SORT_TREE_ELEMENTS_TYPE`. If the model keeps the old key, the two sides no longer agree, and the old member probably stops existing. So I point both calls at `SETTING_TYPES.SORT_TREE_ELEMENTS_TYPE`. I also drop the `DataTypes.ArgumentsCheckers` and `DataTypes.View` usings, which this file no longer needs.

Settings look keyed by the enum name as a string, so renaming the member also changes the stored key. Rows saved under the old name probably won't be found, and how existing databases get migrated or seeded still needs a look. Both methods dereference the returned `Setting` without a null check. Unlike the export code, which now adds a missing setting, they will throw if the row is absent; I'll check whether seeding covers that. A test should set each sort type with `UpdateSortTreeElementByTypeSetting`, read it back through the same key, and confirm it parses to the same enum value. It should also confirm the view model's matching check flag becomes true.